The cube script has a method whose name misspells "Current" with three r's, and the delayed call at startup uses the same misspelled string. Across the scripts, typos and vague names should be cleaned up so the code reads correctly and is easy to search, without changing what happens at runtime.

In Start, cube_script calls Invoke with the string "setCurrrentTargetAtStart" and a 0.5f delay. The method has the same three-r spelling. It checks whether the lightBeam object's x and z match the cube's position, and if so it points cameraFollow_script at the cube. The behaviour works, but the name is a typo. Anyone who searches for "setCurrentTarget" will miss it.

Invoke looks the method up by its string name, so the compiler will not catch a mismatch. The declaration and the Invoke argument have to change together. If only one changes, the camera stops retargeting at startup. Using nameof would guard against this, but the existing code keeps plain strings, so I match that style. Other scripts may also call this method by string, through Invoke, SendMessage or an animation event, and that still needs a look. A test should confirm that the camera still targets the cube under the beam about half a second after start.